Several two-period indicators (volatility price ratio, volatility breakout, mass index, trading channel index) reject a bad second period but not a first period of zero. They should return False for any period below one, like the other indicators do, instead of computing garbage.

Right now indVolatilityPriceRatio, indMassIndex and indTradingChannelIndex check only nPeriods2 < 1. indVolatilityBreakout checks neither period and relies on Range. With nPeriods1 = 0, the Range lookback does not save us. For the mass index it is 2*0 + nPeriods2 - 2. For the price ratio it is Math.Max(0, nPeriods2). For the breakout it is 0 + 1. So the call goes on into EMA, ATR, or HHV/LLV with a zero window. The channel index loop would also start at nFirst - 1. The likely result is a divide by zero, NaNs, or an out-of-range index rather than a clean False.

I'll add nPeriods1 < 1 to each early-return guard, next to the existing nPeriods2 check. That keeps the failure mode the same as the rest of the library. Guarding inside the shared helpers would be an alternative, but it would change behaviour for every caller. The tests should assert False for nPeriods1 = 0 with nPeriods2 = 2, using the same pattern as the existing invalid-period assertions such as indTrendIntensityIndex.